The quest panel's daily page has no "have a friend" daily (quest 3003). Adding a friend should count toward that daily, so the player can claim its 20 gold from the daily page. Once that daily is in the list, the existing quest test that counts the daily page's entries no longer matches the panel, and it has to be updated so it reflects the real set of dailies.

F27 opens the menu's third item, switches to the daily tab and waits until the QuestList holds exactly two QuestCellPanelUIScript cells. It then finds the single cell whose AchieveBtn is active, which it expects to be Quest_Name_3002, the corps-level-1 daily. It clicks that button, waits for TOKEN to reach 5, expects one cell left, and checks that the server records 3002 in Tasks.finishs. The "have a friend" daily, 3003, will now be driven by the quests' event logic, and the social test claims it after adding Brina. So the daily page in F27 will probably show three dailies instead of two. The counts need to become three before the claim and two after.

I am only changing the counts, not how the cell is picked. F27's player adds no friend, so 3003 should stay unachieved there. In that case the Single filter on an active AchieveBtn still finds 3002 alone. If 3003 ever came up achieved in this setup, Single would throw, and that would point to a leak in the event counting. I also reword the comment from "both dailies" to "the dailies". The test should still pin down that the claim pays 5 tokens once, that 3002 disappears from QuestMG, and that a second claim is refused.